Linking another android into a core slot from the character details panel does not finish cleanly. When the panel refreshes its equipment slots, a slot holding a linked android probably causes an exception. The panel should close the warehouse and show the core link value without errors.

When the equipment slots are refreshed, the loop over _SelectPCInfo.PCEquipSlotList calls GetTableItemEquip with EquippedItemInfo.ItemKeyString for every slot before it checks ItemType. The result, item, is only used in the non-PCITEM branch, for its ImgName in SetLock. A core slot that holds a linked android has ItemType PCITEM. Its key is probably not an equipment table key, so the lookup probably throws or yields nothing, and the refresh breaks right after a link.

The smallest fix is to do the lookup inside the non-PCITEM branch, next to its only use. I prefer this to adding a null check on item, because a PC key should not go through the equipment table at all. The else branch for PC items still needs a look to make sure it reads nothing from the equipment table. The test should link a core through OnBtnCoreLink and the warehouse, then confirm three things: the warehouse closes, _lblCoreValue shows the link value, and the output has no exception.